Several method names in the TransportParam_2_0 route code are misspelled or misleading, and they make the code harder to read and search. `ExtrtactMFRoutes` has a typo. `RTAConversion` says nothing about what it does, which is turn a registry key into a route object. `SetDataGrid` only returns one of the two grids, so the name wrongly suggests it sets something. `GetTables` byte-swaps a ushort and has nothing to do with tables. These should be renamed so their names match what they do. Behaviour must stay exactly the same, and the existing tests that call the extraction method by name must keep working.

In the form code, the mainframe refresh calls `Program.RemM.ExtrtactMFRoutes()` to fill `dataGridView2`. The PC refresh calls `rM.RTAConversion(rM.RouterKey.OpenSubKey(i))` for each registry subkey, and deletion calls it again on the result of `GetRoute`. Several handlers call `SetDataGrid(Program.UseMF)` or `SetDataGrid(useMF)`, including `AddRoute`, the edit path and `dataGridView1_SelectionChanged`. That private method just returns `dataGridView2` when `mf` is true and `dataGridView1` otherwise. It is a pure getter with a setter's name. `RTAConversion` is documented as converting a registry key into the current route's data type, and the name gives no hint of that.

This is a rename-only refactor. I choose `ExtractMFRoutes` to fix the typo, `ConvertToRoute` to describe the registry-to-route conversion, and `GetDataGrid` for the selector. I also rename `GetTables` to `GetShort`, because it swaps the bytes of a ushort and is applied to `lrecl` and `blksize` as well as code tables. One alternative is to keep the old names as forwarding wrappers. That adds clutter for little gain, and the methods look internal to the application, so I update every caller in one go. A search for callers outside this project still needs a look before I drop the old names outright.

The other places that need the same edits are the declarations and their callers. `GetDataGrid` has more callers in other partial pieces of the form: the copy and paste handlers, the cell-click handler, and the save-route logging. `ExtractMFRoutes` and `GetShort` live in the remote-manager code, where `GetShort` appears in the `PCCommTP`, `PCMQTransParam` and `MFDatasetTP` construction. `ConvertToRoute` is declared in the registry manager. The `GetRouteBySelection` and `ShowData` calls stay as they are. Reflection is only used on the "Name" property, not on these method names, so no string lookups should break.

The test suite already asserts `new[] { "DIRA", "MQB" }` against the extraction method, so that call site must switch to `ExtractMFRoutes`. A clean build would show whether anything still refers to the old names. The existing route tests, which cover grid row counts and route fields such as `WaitInterval`, should keep passing unchanged and confirm that behaviour is preserved.